The string buffer's pop and clone code is cluttered. It declares a local as null and assigns it a few lines later, and it uses the unclear name `dataT` for the copy it builds. Tidy this so the code reads plainly, with no change in behaviour for callers.

In the pop method under `_SyncRoot`, `data` is declared as null before the empty check. It is only assigned after that check, from `_Data[--Count]`. The early null serves no purpose, because the empty path returns `string.Empty` without ever reading `data`. I want to declare `data` at the point of assignment and keep the order as it is: decrement `Count`, read the slot, clear `_Data[Count]` so the string can be collected, then return it. In the clone method, the copy is named `dataT`. `clone` says what it is. Its starting capacity of 8 and the `Push(this)` call stay the same, and so does the catch block.

I am keeping this purely cosmetic and not reworking the locking or the growth strategy. The file writer changes with it and now passes `data[i]` straight to `WriteLine`, probably because it is already a string, so the `ToString()` call is redundant. Existing tests should pass unchanged. Still worth pinning down: pop on an empty buffer returns an empty string, pop returns items in last-in order, and a clone holds the same contents as the original.